When an update package contains a file that the update's own operations mark for deletion (for example a *.tmp file matched by a DeleteMaskFiles mask), the reloader still copies it from the update folder into the application folder. The file should be neither added to the app folder nor listed in the update report. Deletion rules must win over copying.

Right now the reloader walks every file in ReloaderConstants.AppPathUpdateTemp. It copies each one into AppFolder, tagged FILE_UPDATE or FILE_ADD, unless the name is the operations file or is in updateSet.DontBackup. The delete set is never checked at that point. A file the operations want gone can still arrive from the update folder. It then shows up in the report, and probably stays in the app folder if the copy runs after deletion. The cleanest fix is a third exclusion, !updateSet.Delete.Contains(name), in that same filter. That puts deletions and DontBackup on equal footing and leaves the ordering of copy and delete steps alone. I'm assuming mask-based deletions like *.tmp get expanded into concrete names in updateSet.Delete. If they are only resolved against the app folder, a file that exists only in the update folder would slip through, so I need to check how DeleteMaskFiles populates the set.

For the test, I'll extend the existing mixed-operations case. I'll put b.tmp only in the update folder alongside the *.tmp mask. Then I'll assert that no report entry mentions b.tmp and that it does not exist in the app folder. The existing checks, such as a.tmp being deleted, stay as they are.